Two wrong results in the palette and dialog tools. In the Block Legend dialog, the block scale typed into its box has no effect: when the symbol column is switched on, every symbol in the generated table is fitted to its cell, whatever scale was entered. Symbols should come in at the scale the user asked for. Separately, the button on the floating osnap palette should switch object snapping off and back on, keeping the chosen snap modes, with its caption showing OFF and ON to match. Both faults give the user a drawing that differs from what they asked for.

For the legend, the dialog's accept path sets the grid's Tag to "Block Legend" and calls SendToTable(TblDtv) without passing anything else. SendToTable takes only the grid. When a cell's text has the form <<name>>, it calls SetBlock(TrdTab, HeaSiz + RowInd, ColInd, BlkNam, 0), and a scale of 0 fits each block to its cell. The BlkScl box on the form is never read on this path, which is the whole fault: the value has no way of reaching the table.

I could hard-wire a scale inside SendToTable, or read the form from inside it, but it is a general grid-to-table extension and other grids probably go through it too. So I will give it an optional BlkScl parameter that defaults to 0. Every existing caller then keeps the current fit-to-cell behaviour, and only the legend passes BlkScl.Text.ToDouble. The header comment should say what the argument means and what 0 does. One edge case needs a look: an empty or non-numeric scale box. What ToDouble returns for such text decides whether that quietly becomes 0, and so fit-to-cell, which seems a reasonable fallback, or whether it throws.

For the osnap palette, the test pins the expected behaviour. Starting from OSMODE 37, one click of OsnTog should give 37 + 16384 with the caption "OFF", and a second click should give 37 with the caption "ON". Bit 16384 suppresses snapping while keeping the chosen modes. I still need to trace where the DisFltOsnaps handler goes wrong before I fix it. The test should drive the button the way the display does, by feeding a left-button press and release to the control's WindowTarget rather than calling the handler directly. The control also has to sit in a visible PaletteSet for this to work.

The legend test builds a drawing with one block reference, opens BlkLegend, ticks FldSym, enters 1.5 in BlkScl and accepts. It then checks that the single table in model space has every block cell at scale 1.5. Collecting the scales of all cells that hold a block record, and comparing them to {1.5}, also catches a symbol that is missing or duplicated. Both tests belong with the other wrong-result slips, so the class comment should name issue 29 alongside 18.